While the tools are being set up or updated, the update link stays clickable. A second click starts another setup on top of the running one, and the two can fight over the same tool files. The link should not be clickable until the current setup or update has finished.

The setup method calls Tools.Find and then sets toolsBusy to true. That flag holds Pump back, so no job starts while tools are being replaced. Nothing stops the user from clicking updateLink again, though. The method is async and awaits the install steps, so the UI stays responsive. A second click would run the whole method again at the same time: a second Missing check, a second download, a second replace. I could check toolsBusy at the top and return early. Disabling updateLink is clearer, because the user can see that setup is already running, and it doesn't change what the flag means to Pump.

I'll set updateLink.Enabled to false next to toolsBusy, before the try. In the finally I'll set it back to true along with toolsBusy, so a failed setup still leaves the link usable. The link's Visible is already set inside the try and stays as it is. Whatever else starts this method, such as installLink, probably needs a look too. A test, or a manual check, should show that the link is disabled during setup and enabled again afterwards, including after an exception.